The falling-ground shake code in FallingGround spells "intensity" as "intencity": in the doc comment, in a parameter of ShakeRoutine, and in a local variable. The misspelling makes the code harder to read and search. Spell it correctly throughout, with no change to how the shake behaves.

The shake has two parts. In the outer loop, the code samples the `shake` curve on normalised time, `timer / shakeTime`, and stores the result in a local named `intencity`. It passes that value to `ShakeRoutine`. There the same misspelled name is the parameter that scales `Random.insideUnitCircle` around `startPos`. The doc comment above `ShakeRoutine` repeats the misspelling, so its wording does not match what it describes.

The fix is a plain rename to `intensity` in all three places: the comment, the parameter, and the local. Since the parameter and the local are the only names involved, the one call site changes only in the local it passes, and no serialized field changes. The Unity inspector should not be affected either, though the rest of the project probably still needs a quick search for other uses of "intencity". The arithmetic, the 0.001 sqrMagnitude stop condition, and the one-frame wait all stay as they are. No new test is needed beyond confirming that the project compiles and the ground still shakes and then falls as before.